The order ticket's price-field code no longer matches the project's order-type and error-reporting vocabulary. It still uses the underscored stop-limit and trailing-stop-limit names and an older set of error type, severity and action values, while the rest of the trading UI is moving to one naming scheme for these enums. This file should use the same names as everywhere else. The ticket must behave exactly as it does today: the same labels, defaults, price loading, sign handling and leg building. A layout failure must still be logged without breaking the ticket.

This control sets up the ticket's two price fields according to the selected OrderType. For the stop-limit type it labels field 1 "Stop" and field 2 "Limit". For trailing stop-limit it uses "Offset" and "Limit Offset". It decides when to reload defaults, loads prices from an existing leg, flips signs on both fields for stop-limit, and writes the values back into the leg. In every one of these places the code names the types Stop_Limit and TStop_Limit. The layout catch block reports through MTError.AddError with ErrorTypes.Programmer, Severities.Major and Actions.Error.

The cause is an enum rename across the project. Other files are moving to names like StopMarket, StopLimit, TStopTick, TStopLimit and TStopPT. Error reports are moving to ErrorTypes.Error, Severities.High, and an action such as Log, None or Shutdown. If this file keeps the old spellings, it probably stops building once the enum definitions settle, or it keeps leaning on aliases we want to get rid of. My plan is a straight rename of each member reference: Stop_Limit becomes StopLimit, and TStop_Limit becomes TStopLimit. I could add compatibility aliases to the enum instead. I don't want that, because aliases keep two spellings alive and make switch statements harder to read.

The error call needs a decision, not just a rename. The old Actions.Error has no one-to-one match. The comment on that catch says failures are logged instead of thrown so the ticket stays usable. So Actions.Log is the right target, and Shutdown, which another window uses for its critical failures, is not. The error type becomes Error and the severity becomes High, which matches the other UI catch blocks being moved over.

I need to watch a few edge cases in the switches. StopMarket and StopLimit share a case block in the field-1 label switch. I have to make sure no switch ends up with StopLimit or TStopLimit listed twice. That would happen if a label under the new name was already there next to the old one, or if the old and new names were aliases of the same value. The default-reload logic is also sensitive. Moving from stop-limit to stop must keep the stop the user entered, and stop-limit must always reload the limit default. The renamed comparison against lastDefaultOrderType has to keep that exact meaning. TStop_LOC still carries an underscore and shares a case with stop-limit in the leg-building switch. I am leaving it alone, but I should check that it still exists under that name in the enum. The comments still say "Stop and Stop_Limit". That text is harmless, though it could be tidied.

The rest of the work sits outside this file. Every other reference to the retired names needs the same treatment. Those include the chart capsule code for trailing stops, the depth window's exit-order switch, the order tree pricing, and the test order buttons. Any place that reads these enums by name, such as saved settings or serialized order types, still needs a look. A rename there would change stored text.

Tests should cover the behaviour for both renamed types. For StopLimit, the labels should read "Stop" and "Limit", both fields should be visible, and both values should be negated when the sign flips. For TStopLimit, the labels should read "Offset" and "Limit Offset", and offset-points limits should turn on percent mode when loading a leg. Switching from StopLimit to StopMarket should keep the stop price. A forced exception during layout should be logged with the new type, severity and Log action, and the control should stay usable.